The result brokers ask for gutter results by names the gutter result field set does not declare, so they do not build. Start flow depth and discharge out should return the gutter's depth and flow. The other gutter results, which this output does not hold, should come back as NaN and not as wrong data.

The gutter result field enum ends at DynamicStatus, after Depth, Flow and Velocity. The brokers refer to StartFlowDepth, Discharge_Out, VelocityBelowGutterInvert, GutterResults_Capacity, FlowWidth, DepthBelowGutterInvert and STANDARD_RENDATIA. Two of these already exist under other names. The start flow depth is the depth at the gutter's upstream end, so it can be an alias of Depth. Discharge out is the gutter's flow, so it can alias Flow. I keep new members after DynamicStatus so that no existing value moves.

The other five have no field in this layout. If I appended them one after another, they would take the next ordinals. They could then reach data that belongs to something else. So I number them far out, from 77001 on, well past any last field. I still need to confirm that the reader's field check really returns NaN for such values and skips reading the file. The section and node field enums need the same treatment. The headwall and floodwave element kind enums also have to exist for the brokers to build. A test should pin down three things. StartFlowDepth must read the same as Depth, and Discharge_Out the same as Flow. Each far-numbered field must give NaN. The existing members must keep their values.